When price types finish loading, the sync flow records a stock-exchange timestamp ("ДатаОбменаОстатки") even though no stock data was exchanged at that point. That makes the stored "last stock sync" date wrong. The price-type step should leave that date alone.

Right now `ТипЦен2_ОтветЗагрузкиТипЦен` runs on a successful price-type load, meaning `ошибка` is null or empty. It writes `DateTime.Now` under the "ДатаОбменаОстатки" key through `KlientDB.API.ConstantSQLite.УстановитьДанные`. Then it creates `ЦеныSQLLite`, hooks `Цены_Ответ` and calls `UpDate`. That key is named for stock balances. This step only loads price types, so writing it here is probably a copy-paste leftover. As a result, anything that reads the stock date would think stock was refreshed when it wasn't.

I'll simply drop the write instead of renaming the key to a price-type one. The chain continues into `Цены_Ответ`, which probably records the prices' date, so this step needs no date of its own. I'll update the doc comment to match. I still need to check that the real stock-loading path sets "ДатаОбменаОстатки" itself. A test should confirm that a successful price-type load leaves that key unchanged and still starts the price update. An error response should still write nothing.